When generating the "DepuracionRetencionFuente" report file fails, the request stays stuck in the Proceso state and the error is only printed to the console. A failed generation should instead mark the request as Error and record the failure details, so users and support can see what went wrong.

Right now Ejecutar does all the file generation work directly: it builds the output path, writes the file and so on. If anything throws, the exception escapes to the EP's queue. Per the note I'm adding, that queue only writes the exception to the console. The request's state never moves past Proceso, so it looks like it's still running forever. I'll rename the current body to a private EjecutarArchivo, untouched. Ejecutar becomes a thin wrapper that calls it, catches any exception, and calls bdPeticion.CambiarEstado with CodPeticion, enumPeticionEstado.Error and ex.ToString(). That keeps the generation logic separate from failure handling, so I don't have to spread catch blocks through the long body.

If the state update itself fails, for example because the database is unreachable, I swallow that second exception. The request then stays in Proceso, as it does today, but the worker thread doesn't crash. A test should force EjecutarArchivo to throw and check that CodPeticion ends in Error with the exception text. It should also check that Ejecutar doesn't throw when CambiarEstado fails.